Several local variables in the shape-drawing code have names that hide what they hold, and some are misleading. In the right-triangle builders the marker size is a bare `m`. The cylinder and cone cap height is called `fMargin`. The fill brush is called `pBranch`. The coordinate-axis routines use `nStartX`, `nVolumeWidth` and `nVolumeAxisHeight` for float values that are really the origin, the tick spacing and the half tick length. Please rename these locals so each name says what the value means and follows the file's type-prefix convention. Drawing output must stay exactly as it is. This matters because the geometry comments already describe those quantities, and the names should match them.

The geometry in these routines is right, but the names get in the way of reading it. Each of the four right-triangle path builders works out the shorter side of `p_rtBounds` and divides it by 16. It stores that in a local called `m` and then uses it to place the two open strokes of the right-angle marker. The comment above the first builder already calls this value the side of the marker, and its 160×80 example gives 5. The single letter `m` tells nothing, so I will call it `fMarkSize` in all four builders. I will also change the example sentence so it names the new variable.

The cylinder and the cone compute a quarter of the shorter side and call it `fMargin`. It is not a margin, though. It is the height of the ellipse used for the caps: the full top ellipse, the bottom arc and the cone's base. Side lines start at half of it, and the cone's slant edges are lifted by a twentieth of it. The comments already call it "cap height", so `fCapHeight` fits those comments.

In the fill branch of the draw routine, the brush from `GetNewShapeBrush()` is named `pBranch`. The name is unclear. The value is a `SolidBrush`, so `pBrush` describes it.

The two axis-drawing routines are the worst case. They use an `n` prefix, but every one of these values is a `float`. `nStartX` and `nStartY` are where the axes cross: the box centre in the first routine, and one spacing in from the left and bottom in the second. `nVolumeWidth` and `nVolumeHeight` are the tick spacings, a twelfth of each side. `nVolumeAxisWidth` is the tick length, taken as half the larger spacing. `nVolumeAxisHeight` is half of that, the distance each tick reaches on either side of its axis. I will rename them to `fOriginX`, `fOriginY`, `fTickSpacingX`, `fTickSpacingY`, `fTickLength` and `fHalfTickLength`. Those names match the `f` prefix already used for `fBeginX` and the other float locals in the same routines. I thought about merging `fTickLength` into `fHalfTickLength` with a single expression. I am keeping both steps, because the comment explains the value as "halved and then halved again", and folding them would be a change in form, not a rename.

Every change is to a local variable inside one method. No field, parameter, property or public signature is renamed, so no other code should need to change. Still, I will check that no new name clashes with a field or local already in the same scope. I will also catch every use. The tick loops refer to these names in many places, and any one I miss is a compile error, not a silent change in behaviour. The Chinese trailing comments on the draw calls stay as they are. The arithmetic stays the same as well: the divisors 16, 4, 2, 20 and 12, the loop bounds of 5 and 10, and the order of the `AddLine` and `AddArc` calls.

The goal is unchanged behaviour, so a test should pin down the output. For a fixed set of rectangles, such as the 160×80 and 100×200 boxes from the comments and a 240×120 box for the axes, it should build each right triangle, the cylinder and the cone, and compare the `PathPoints`, the `PathTypes` and the `FillMode` with values captured before the rename. For the axes, rendering into a bitmap and comparing pixels, or recording the `DrawLine` coordinates, would confirm that the origins, the tick positions and the tick extent are the same.